The zoom legend dialog in the DxUI layer no longer builds. It compares its hit-test results against ZoomLegendDlgHitTest.None, and it imports the OblaLio.UI and OblaLio.NativeUI namespaces, which it no longer needs. Its "nothing hit" value is now spelled Empty. The dialog should compile against that naming and keep its current hover, redraw and drag behaviour.

The zoom legend dialog uses the "no region hit" enum value in three places. OnMouseLeave resets lastTest to it, so the next hover counts as a change and triggers a redraw. The mouse-over check returns whether the hit test differs from it. OnLeftButtonDown starts a drag only when the hit test differs from it, and presses outside the legend are passed to the base class. All three use ZoomLegendDlgHitTest.None, and the sibling legend enums are converging on Empty, as the size legend's move from Nothing to Empty suggests. I will rename the three uses instead of aliasing None back into the enum. That keeps the equality comparisons exactly as they are and matches how the other dialogs read.

The using directives for OblaLio.UI and OblaLio.NativeUI are probably leftovers. OblaLio.UserInterface stays, and I will drop the other two. If the build fails without them, I will check what they still resolve. A test should pin down three things. After the mouse leaves, hovering again counts as a change and redraws. A press outside the legend falls through to the base class. A press on it sets buttonDown and leaves moving false.